The project no longer builds. The instrument control address is still built with binding and certificate version names (Version_1_0) that the addressing enums no longer have; they now use V1/V2. The call has to compile again and keep asking for the first version of both.

This code gives every instrument the same control URI from Addressing.InstrumentServiceUri, with the machine name and two enum values. It still passes InstrumentBindingVersions.Version_1_0 and CertificateVersions.Version_1_0. The new InstrumentServerInterfaces.Addressing declares InstrumentBindingVersions with only V1 and V2. The other call sites are moving the certificate enum to V1/V2 as well (V1_15, Version1 and Version2 are being replaced). So the old names will fail to compile. Both arguments map to V1, which keeps the intent of "first version".

ServiceUri writes the enum names straight into the path, so the URI segments become V1/V1. I want to check that nothing elsewhere matches on the old path text. I keep the fully qualified names here rather than adding a using static, so this change stays small. A test should pin the built URI, its host and port 1325, the Instrument service segment, and the V1/V1 tail.